In the Spanish word definition service, the adjective and noun lookups each create an empty list and then immediately overwrite it with the filtered result. That allocation is wasted and hides what the method really returns. The lookups should state their filtered result directly, with behaviour unchanged.

Right now GetSpanishWordAdjectiveDefinition and GetSpanishWordNounDefinition each declare a new empty List, then reassign it from a Where filter on SpanishWordId. The first allocation is never used, so it only adds noise. I will initialise the variable straight from the query instead. I considered inlining the query into the mapper call, but a named local keeps the existing comment about null rows attached to a clear statement. The same pattern appears in the French, German, Italian and English services, so I am cleaning those up together for consistency.

Behaviour must not change. The null-conditional still drops null rows, because a null id never equals wordId. A null input list still throws. A wordId with no matches still produces an empty list rather than null. Tests should pin down exactly these three cases, plus the normal case where matching rows are mapped.